Sorting the blocks in ListBox1 by number goes wrong when labels pad the number differently. A label like "P 007" and one like "    7" land in the wrong order. Blocks should sort by their numeric value whatever the padding, with equal numbers keeping their original order.

Right now the sort key for each ListBox1 entry is the raw four characters after the first one, then "." and the zero-padded index. ListBox1d.Sorted then orders these keys as strings. The comment assumes the number is always right-aligned in four characters. That holds only if every label pads the same way. Padding with spaces and padding with zeros are mixed. A space sorts before '0', so "   7" comes before " 007", and "   9" ends up before " 010" only by luck. String order stops matching numeric order.

I will turn those four characters into a number with Val and CInt, then format it as "0000". The key is then always four zero-padded digits, so string order matches numeric order again. The ".index" suffix still keeps ties stable. The four-character slice caps values at 9999, so four digits are enough. Blank or non-numeric text becomes 0. A test should mix "P 007", "    7", "A 010" and a space-padded 9. It should check that they come out by number and that equal numbers keep their input order.